Pressing Enter in a pick-list grid with no current cell crashes the form with a null reference. Double-clicking a column header also runs the row-selection logic with a row index of -1, which can throw. Both should do nothing. Picking a real row should keep working as it does today.

Right now sf_dgvxSelectEvent reads dgven.CurrentCell.ColumnIndex and RowIndex without any check. It builds a DataGridViewCellEventArgs from them and passes it to dgven_CellDoubleClick. When the grid has no current cell, for example an empty result or no selection yet, CurrentCell is null and Enter throws. The double-click handler only checks that dgven.Rows.Count > 0. A double-click on the header arrives with RowIndex -1, and the handler still reads CurrentRow.Cells["en_ename"] and parses the Tag. CurrentRow may be null at that point, or it may be a row the user never picked.

I'll return early when CurrentCell is null, and also require e.RowIndex >= 0 in the handler. I'm keeping the handler on CurrentRow for now rather than switching to Rows[e.RowIndex]. That keeps the fix small. The same handlers are copied across many forms, but not every form has both, so each copy needs the guard that matches it. A test should cover three cases: Enter with no current cell, a header double-click doing nothing, and a normal pick still filling txt_En.